The plate hole-row drawing code uses two inconsistent shapes for validation problems. Geometry checks report a role and a "problem", and variable reading reports a role and an "issue", so every caller formats them differently. The polyline element also names its closed flag differently from the other drawing models. I want one consistent shape for reported problems and a consistent element model across the drawing code. The plate hole-row layout needs to build on it, and the error text users see must not change.

Right now the layout validates the geometry with g.Validate(). If any problems come back, it throws a DrawingTemplateException that joins them as "Role {p.Role}: {p.Problem}.". The variable reading in DrawingPdfService has its own problem shape with Role and Issue. Two types carry the same idea under different names, so each message builder has to know which one it holds. I am moving both onto a single shape with a Key and a Message. That fits better than "role" because not every problem is strictly about a role binding. The layout's throw then reads p.Key and p.Message, and the sentence format "Role …: ….", the space separator and the trailing period stay exactly as they are. DrawingPdfService also switches its role lookup to p.Key.

The polyline model changes too. DrawingPolyline becomes a positional record whose closed flag is named Closed, so named arguments have to use Closed: instead of isClosed:. There are four call sites: the plate outline, the square seating around a hole, the hatched section profiles, and the open angle arc. I keep the argument named rather than passing a bare true or false. A naked boolean after the stroke would hide which outlines are closed and make the arc's Closed: false easy to misread. Other callers of DrawingPolyline and of the old problem properties probably exist and still need a look.

A test should pin the exception text for an invalid geometry, so the "Role X: message." format survives the rename. It should also check that the outline, seating and section profiles come out closed while the angle arc stays open.